The player form's custom chrome is not covered by tests. Clicking the Label22 toggle should show Panel5 and Panel6, and a second click should hide them. Dragging the title label should move the window by the mouse delta. The tab labels should turn white on hover and go back to light gray when the pointer leaves. All of this should be checked so it doesn't quietly break.

The existing StartTests test only checks that the home panel is visible, the player panel is hidden, and which tab labels carry the black or transparent back colour. Nothing exercises the borderless window's own behaviours: the Label22 toggle, dragging the window by Label1, and the hover colouring on labels such as Label4. I want these pinned down. For the toggle, I extend the existing test with two clicks through the Startup helper. After the first click both Panel5 and Panel6 should be visible. After the second, Panel5 should be hidden.

Dragging and hovering get a separate test. Real mouse input isn't practical here, so I raise the protected OnMouseDown, OnMouseMove, OnMouseEnter and OnMouseLeave handlers directly with Startup.Fire. The move handler probably checks the button state or mouse capture, so I set Label1.Capture around the move and release it afterwards. A press at (10,10) and a move to (15,12) should shift the form's Location by (5,2). Hover should leave Label4 white, and leaving should restore it to LightGray. If Startup.Fire doesn't yet reach protected methods, it needs a look.